The Ebx classes hand-write the same FNV offset basis and prime in every GetHashCode override, sometimes as -2128831035 and sometimes as (int)2166136261. This is easy to mistype and hard to audit. The values should be defined once and shared by all overrides, and every existing hash result must stay exactly the same.

In this file, GetHashCode seeds an int with -2128831035. For each of PositionOffset, FocusOffset, TiltOffset, LensAngleOffset, MirrorW and MirrorL in turn, it multiplies by 16777619 and XORs in the field's hash. Many sibling Ebx types repeat the same two literals. Some write the seed as (int)2166136261, (int)2166136261u or (Int32)2166136261 instead, which is the same bit pattern. I want one shared source, FNV1Hash.Init and FNV1Hash.Prime, so a reader can see these are the same constants everywhere. I am not switching to HashCode.Combine or a helper method, because that would change every produced value and this is meant to be a pure rename.

Init has to be an int equal to -2128831035 so that both spellings map to it unchanged. Several files fold Init times Prime inside unchecked(...), so both values probably need to be const for that to keep compiling. In this file the multiply is by a variable, and per the comment overflow wraps. The field order stays as it is, because the order changes the result. The other hand-rolled overrides get the same treatment. A test should check GetHashCode for a fixed instance against the value produced by the literal formula.